Moving an organisation to a null target, so that it becomes a root, fails today instead of working. Passing no target should detach the organisation from its parent. Its full path should then be just its own name. Users need this to restructure the hierarchy.

Organisation.Move calls source.IsAParentOfTarget(target) without checking for null first. That check guards against moving a parent under its own descendant. With a null target it probably dereferences null or gives a meaningless answer, so a move to root never reaches the step that deletes the existing parent link. The fix is to skip the ancestor check when target is null: a null target cannot be a descendant, so there is no cycle to guard against. The rest of Move still deletes the first parent link. I need to confirm that the code after that point does not create a new link or otherwise touch target when it is null. If it does, that code needs the same guard.

The test should build "Head/North" and save it, then move North with a null target and save again. It should reload North in a fresh manager and assert that its FullPath is "North". That checks the persisted state, not just the in-memory entities.